The listing tool prints each loaded plugin with its sigils. When two plugins share one assembly, as Ringfort and PritaTor do, every sigil from that assembly is printed under both plugins. Each sigil should appear only once, under the plugin that loads first, so the listing stays accurate.

The loop walks over Chainloader.PluginInfos.Values and, for each plugin, takes the assembly of its PluginType. It then prints every entry in AbilityManager.NewAbilities whose AbilityBehavior assembly matches that assembly. Ringfort and PritaTor are two plugins in one assembly, so both match the same abilities and each sigil is printed twice. I can't tell an ability's owning plugin apart from its assembly, so the fix is to give the sigil to whichever plugin is iterated first. I'll keep a HashSet of FullAbility declared before the loop and put listed.Add(a) in the Where predicate after the assembly check. Add returns false for anything already printed, so later plugins skip it. The && short-circuit keeps abilities from other assemblies out of the set. Stat icons use the same assembly matching and probably have the same duplication, but I'm only changing sigils here.

A test should check that each sigil name from a shared assembly appears exactly once, under the plugin that comes first.